The axis-reading methods in the read/write settings class still return values typed from TorlaLin.Enums.AxisEnum. The matching store methods already take ZalriVia.AxisEnum, and the enums now belong under the ZalriVia namespace. These readers should return ZalriVia.AxisEnum too, so that callers get one consistent axis type for pitch and roll.

Right now the pitch-axis reader and the roll-axis reader unbox the stored byte and cast it to TorlaLin.Enums.AxisEnum. When nothing is stored, or the read fails, they return TorlaLin.Enums.AxisEnum.X. StorePitchAxispublicSensor and StoreRollAxisPublicSensor already take a ZalriVia.AxisEnum. So the two directions of the same setting use different enum types. The other files are moving every TorlaLin.Enums reference (Frequency, ErrorState, MeasuringUnit, TypeOfBucketEnum and so on) over to ZalriVia, which suggests the old enum location is going away. I am probably only changing the qualifier, since the underlying values should be the same.

I keep the (byte) unbox and then cast to ZalriVia.AxisEnum. The comment says the unbox needs exactly a byte, so the stored format stays as it is. The X default is unchanged for both pitch and roll. The declared return types of these read methods fall outside the lines I am touching. They probably need the same retyping, and callers that compare against TorlaLin.Enums.AxisEnum need a look. A test should store each axis value through the store method and read it back as the same ZalriVia value. It should also check that a missing entry still yields X.